The Velocity class keeps its unit divisor in a private field whose name is misspelled ("Uint" where "Unit" is meant). The typo reads like an unsigned-integer type, which confuses readers of the speed and unit conversions. Correct the spelling everywhere it is used, and leave behavior unchanged.

Velocity keeps the raw ground speed in m_dblGroundSpeed and a divisor in m_dblUint. The three-argument constructor sets the divisor from dblUnit after chaining to the two-argument constructor, which sets it to 1.0. GroundSpeed returns m_dblGroundSpeed / m_dblUint. GroundSpeedWithUnit divides by the same field and then multiplies by its argument. The problem is only the name. "Uint" looks like an unsigned int, but the field is a double unit factor, and the constructor parameter is already spelled dblUnit. I want the field to match that.

The field is private, so renaming it means touching only its declaration, the two constructors, the GroundSpeed getter and GroundSpeedWithUnit. The public API stays the same, and so does the serialized "speed" value, which comes from the GroundSpeed property and not from the field. One thing still needs a check: whether any code reaches this field by its string name through reflection or the XML serialization helpers. If nothing does, behavior is unchanged. A test for this would just confirm that GroundSpeed and GroundSpeedWithUnit return the same values as before for a non-default unit, for example one built with a unit other than 1.